Calling SetMessage on the progress window when no task has begun, or after End has closed it, pops the window up again. That leaves a stray progress window with no task behind it and no call that will close it. Status updates should only change the text of a window that Begin opened, and should do nothing otherwise.

Today Begin just calls SetMessage with the waiting text, and SetMessage is the method that builds s_Window and s_Message when the window is null or disposed, shows it, then sets the text and refreshes. Because of that, any SetMessage call arriving outside a Begin/End pair recreates and shows the window. I move the creation block into Begin, which then calls SetMessage for the default text. SetMessage returns early when s_Window is null or disposed, and otherwise sets s_Message.Text and refreshes as before. I considered keeping creation in a shared helper, but putting it in Begin makes clear that only Begin opens the window.

Some callers probably rely on SetMessage opening the window without calling Begin first. They need a look, and likely a Begin call added before them. The class summary should also be updated to drop "showing it first if needed". A test should check that SetMessage before Begin, and after End, leaves no window, and that Begin followed by SetMessage shows the new text.